The board's editing tests cover placing and moving a single symbol. They say nothing about the selection tool or what a coach does with a selection once it exists. These behaviours need tests that drive the real window with mouse and keyboard:

- picking one symbol with a click, or several with a rubber band;
- dragging one symbol or a whole selection;
- resizing from a corner handle and rotating with the knob;
- Delete, and Ctrl+C / Ctrl+V at the pointer;
- grouping and ungrouping from the right-click symbol menu.

Without such tests, regressions in everyday editing go unnoticed until someone uses the app.

The editing test class has an existing test that places a symbol, checks its Position, and checks that it is the single entry in Canvas.SelectedDrawingSymbols. The Board helper already opens the app's board in a window. It offers Click, Drag, Key (press and release with modifiers, then a pump), and Tool selection by name. What nothing exercises yet is the selection tool that the S key switches to. So there is also no check on what that tool does to symbols, or on whether the frame's DrawingElements stay in step with the symbols.

Every new test needs the same starting scene, so I will add a PlaceThree helper on Board. It draws a player at 0.40,0.40 and a cone at 0.60,0.40, each with its own tool, then drags a rectangle from 0.30,0.60 to 0.40,0.70. It asserts three symbols exist and returns them in order. Repeating those six lines in every test would bury the behaviour each test is about. I will also add a MenuItem helper: right-click at a point, find the named MenuItem among the window's visual descendants that is effectively visible, and click its centre translated to window coordinates. Finding the item by Name keeps the test independent of menu layout and wording. It does depend on the names groupMI and ungroupMI, so I need to check that the context menu really uses those names.

For selection, I click empty space at 0.05,0.05 and expect nothing selected, then click the player and expect exactly it. A band from 0.30,0.30 to 0.70,0.50 should catch the player and the cone but not the rectangle. I order that result by X so the test doesn't depend on the internal order of the selection.

For moving, a drag from the player's centre should move it by the drag delta. A band followed by a drag inside it should move both members by the same offset. For the rectangle, I also compare the full list of Position points in SelectedFrame.DrawingElements, rounded to two decimals. That pins down that the persisted frame follows the on-screen overlays, not just the view objects. Positions are compared within 0.005 because pixel snapping makes exact values brittle.

Resize and rotate need absolute coordinates. The test grabs the corner at AbsolutePosition plus half of AbsoluteSize, drags it outward by half the size again, and asserts growth above 1.3 times the original, leaving slack for handle offset. For rotation it uses Canvas.GetRotateHandleRadius to place the knob directly above the centre, drags a quarter turn clockwise, and expects about 90 degrees in ViewModel.Rotation. These assume DragAt and AtPixel helpers that map board pixels to window points, which I will have to make sure exist.

For the keyboard, Ctrl+C then Ctrl+V after moving the pointer to 0.50,0.20 should give five symbols and five frame elements. The two pasted symbols should be a player and an equipment piece, and both should sit above y 0.3, which shows the paste lands at the pointer rather than in place. Delete on the selected rectangle should leave four elements. For grouping, a band selection followed by the group item creates one group holding exactly the player and cone ids. Clicking one member afterwards should select both, and ungroup should empty Groups.